Several UI test classes (科歴 screen tests, last-update-stamp tests, the MEN080–120 tests, and the patient-screen fix tests) each carry a private copy of the same helper. It presses a key on a form, answers the message boxes that follow in order, closes any unexpected extra box with OK, and returns the text shown. The copies have drifted only in their comments, but any future fix would have to be made four times. I want one shared helper that every test uses, with each test's behaviour and assertions unchanged.

Each of these test classes defines a private PressAnswer(f, key, ParamArray answers). The bodies are identical. Inside Screens.OnUi it arms Dialogs.Answer with the given answers plus a trailing DialogResult.OK, calls Screens.Press(f, key), and returns what the armed answerer collected, which is the messages shown as "title|body" text. The trailing OK is the point of the helper. If the screen raises an extra message, such as an error after a confirmation, the test does not hang on a modal box. The box is closed and the test fails later on a value check. Only the XML comments differ between the copies. One says the text is newline-separated, and one mentions error messages specifically. The code is the same everywhere.

The cause is plain duplication. The same helper body appears in each of the test classes. It depends only on Screens and Dialogs, both shared test utilities already, so nothing ties it to any one class. Screens already owns OnUi and Press, which makes it the natural home. I plan to add a shared Screens.PressAnswerThenOk with the same signature and body. The "ThenOk" in the name says at the call site that an extra OK is always appended. "PressAnswer" alone hides that, and a caller might assume unanswered dialogs would block. I'll carry the fuller comment across: the text is newline-separated, and an unexpected extra box is closed with OK so the test fails on its checks rather than stopping.

I could instead introduce a common base class for the UI tests. That would be more invasive, because these classes already differ in their setup helpers (OpenPatient, Open(Of T), WaitList). A static helper beside Press and WaitForm fits how the rest of the suite is written. I also considered putting it on Dialogs. But the helper needs the form and the UI-thread hop, and that is what Screens handles.

Edge cases I need to preserve. With no answers at all, the Men080To120 test calls it with only Keys.F12 and asserts Assert.Null on the result. So the armed answerer has just the OK, and when no box appears the return must stay Nothing. Moving the same body keeps that as long as I don't "tidy" the null into an empty string. LeaveAndSave in the 科歴 tests passes its own answers or falls back to {DialogResult.Yes}. That default stays in LeaveAndSave and only the call inside changes. Multi-answer calls, such as Yes then Yes for the 退院フラグ question followed by save, must keep their order, because Concat appends OK after the caller's answers.

Beyond these four classes, I should search the test project for any other private PressAnswer copies and switch them too. Otherwise the shared helper and a stale copy would coexist. Once every call site is switched, each private definition can go. If any class still references PressAnswer after that, the build will point to the leftover.

No new test is strictly needed, since the existing assertions exercise the helper in its varied forms. Those forms are exact-text equality in PatientScreenFixTests ("科歴複写 - 確認 [Q0005]|科歴を複写しますか？"), substring checks for codes like "[E0003]", and the Null case for a save with no prompt. That set pins down the return format, the answer order and the no-dialog case. If all of them pass unchanged, the extraction preserved behaviour.